Storing rollout progress objects asks the schema reader for the same type ID every time it creates an object, even though the type never changes during a store. With many assignments or devices this adds overhead for nothing. The lookup should happen once per store pass.

In Store, the loop over CalculateObjects(assignments, ids) calls SPSDataEngineSchemaReader.TypeGetIDFromName(_typeName) inside each ObjectBroker.CreateObject call. _typeName is fixed for the whole pass, so every iteration resolves the same name to the same ID. How costly the lookup is I would still need to check. Either way it is repeated work that grows with the number of progress entries. The fix is to resolve the ID once into a local before the loop and pass that local to CreateObject. Object IDs and the Total, Installed and Progress values stay as they are.

I am not caching the ID in a field at construction. That would tie it to the schema state at that moment, and a per-call local keeps the current timing of the lookup. The sibling stores, the per-group fragment one and the group summary one using UEMGroupAssignmentType.TypeName, have the same pattern and get the same hoist. One edge case is an empty loop: the lookup now runs once anyway, which seems harmless. A test should confirm that the stored objects and their values are unchanged, and that the lookup happens once per Store call.